When a mail account node is created in the organizer tree, its connection status is wrong until the account's state next changes. A node for an account that is already online, offline or connecting shows a stale status. The node should reflect the account's current state as soon as it appears.

The constructor localizes the status strings, copies mailAccount.OfflineReason into AccountOfflineReason, and then subscribes weakly to StateChanged and OfflineReasonChanged. The offline reason is seeded from the account, but nothing seeds the connection status from mailAccount.State. The status is probably only set inside OnAccountStateChanged, through UpdateStatus. So until the first StateChanged event fires, the node keeps whatever default it has, and an account that never changes state after the node is built shows a wrong status indefinitely.

I'll call UpdateStatus(mailAccount.State) once during construction. It goes after the localized strings and AccountOfflineReason are assigned, since UpdateStatus likely uses the strings and possibly the reason. It also goes before the handlers are wired. If a state change races in before the handlers are wired, no event overwrites the status, so order is not harmless. Duplicating the status logic inline would drift from the handler, which is why I reuse UpdateStatus. A test should build the node for an account already in each state and check the status immediately, with no events raised.